Two grid behaviours are wrong. Pasting clipboard text that ends with a line break, as text copied from a spreadsheet usually does, treats the empty remainder after the final line break as an extra row. The grid ends up with a spurious row beyond the pasted data. Building a chart legend into a grid in normal (non-reversed) order misplaces rows when the grid still has its default "new row" line. The series names and check boxes then do not line up with the real rows, and clicking a box toggles the wrong series. Both should just work, and tests should cover them.

In the paste handler, line feeds are stripped and the text is split on carriage returns. So "S1\tS2\r\n" becomes "S1\tS2\r", and the split yields a trailing empty string that is handled as one more line. Dropping a single trailing carriage return before the split removes that line and leaves any blank lines in the middle alone. I am adding a test on a one-row grid that pastes exactly that string at cell [1,0]. It asserts that columns 1 and 2 hold only "S1" and "S2". If a trailing row came back, the column helper would return a second entry.

In the legend builder, the non-reversed branch calls dgv.Rows.Add() and then takes Rows.Count - 1 as the index. When AllowUserToAddRows is true, the added row goes in above the placeholder new row, so that index points at the placeholder. Using the index that Rows.Add() returns is the direct fix. The reversed branch inserts at 0 and was never affected. The existing legend test hid the bug by setting AllowUserToAddRows = false and only exercising the reversed form. I am changing it to use a default DataGridView. It first calls CreateLegend(chart) and checks that column 2 lists "a" and "b", so the hidden series is probably skipped. It then clicks the box in row 1 and checks that series[2] is disabled while series[0] stays enabled.

That first click carries state into the reversed part of the test, so its expectations have to change. Series "b" is now disabled, so dgv[1,0].Value becomes false rather than true. Clicking row 1, which is now "a", leaves both series disabled. The reversed rebuild probably clears the earlier rows, since column 2 must read only "b", "a". The rest of the colour-dialog checks stay the same.